In the level select screen manager, the private flag that suppresses hiding is misnamed. It is set when the camera starts moving and cleared when the screen is shown, yet it is called "finished". The public property reading it already describes it as "changing". Rename the field so its name matches its meaning and readers stop misreading the hide guard. Behaviour must not change.

The bool field `isCameraFinished` becomes true in `setCameraStarting`, which runs as the camera begins its transition. It becomes false in `addShowAction`. `addHideAction` returns early while the field is true, and the public property `IsCameraChaging` returns it. So the flag really means "a camera change is in progress". The name "finished" says the opposite, which makes the early return in `addHideAction` read backwards. The property's name already leans toward "changing", so I'm aligning the field with it.

I'll rename the field to `isCameraChanging` everywhere it appears: the declaration, both assignments, the guard and the property getter. I'll also update the doc comment so it names the new field. The property keeps its spelling `IsCameraChaging`, even though it looks like a typo. Callers elsewhere probably use it, and fixing it would spread the change beyond this file. The field is private, so nothing outside should depend on its name, though a quick search is worthwhile. Logic is untouched, so existing behaviour is what a test should confirm. After `setCameraStarting`, `addHideAction` does nothing and the property reads true. After `addShowAction`, hiding works again.